MCIntVector4.Distance gives wrong results for points that are far apart. The coordinate differences and their squares overflow int before the square root is taken. It should return the correct rounded distance for any int coordinates, matching what MCIntVector3.Distance is meant to do.

Right now Distance(MCIntVector4 a, MCIntVector4 b) subtracts each component as int. It squares those differences and sums them in int, then casts to double for Math.Sqrt and rounds. A single difference like int.MaxValue minus a negative value already wraps. Even moderate differences overflow once squared, since anything past about 46341 exceeds int's range. The doc comment admits this. The fix is to widen each operand to long before subtracting, so both the difference and the product are computed in long. Casting only the final sum to double would be too late, because the wrap happens earlier. Computing entirely in double would lose exactness for large squares. Long keeps a single difference exact. Four squared differences can still exceed long's range at the extreme corners, so that needs a look. The final (int) cast of the rounded root can also go out of range for extreme inputs.

The MCIntVector3 overload has the same flaw and gets the same treatment, and both doc comments need updating. Tests should pin down (0,0,0,0) to (1,1,1,1) giving 2, and a pair differing by more than 46341 on one axis giving the exact value. A pair like int.MinValue and int.MaxValue on one axis should also be checked, so its behaviour at the int cast is explicit.